On a popup page that has narration audio, the manual sound button does nothing. It never becomes visible, or tapping it does not replay the clip. Pressing it on each page should replay that page's narration, because readers who miss the automatic playback cannot hear it again.

Whenever GameManager switches popup pages, it calls RemoveManualAudioButtonListener(soundAudioBtn) to clear the old listeners. The comment next to that call says that no new listener is ever added in this class. Later, the audio-load callback calls popUpWindowAudio.PreferAudio(ac) and PlayAsyncAudio(ac), then SoundBtnManager(true). Nothing there attaches a click handler for the new clip, and nothing activates soundBtn. So after the first page switch the button stays inert. I'll probably check what SoundBtnManager does with the button's active state, because I don't want to double-toggle it.

The fix belongs in that callback, since it is the only place where the loaded AudioClip is in hand. There I activate soundBtn and add a listener that calls OnManualAudioButtonClick(soundBtn, ac). The listener captures the current clip, so each page replays its own audio. Because the removal runs on every switch, listeners should not pile up. GameManagerEarthMoon has the same callback and needs the same addition, using its single-argument OnManualAudioButtonClick(ac). I'll also correct the stale comment. A test should switch pages, click the button, and confirm that exactly one playback of the current page's clip happens and none of the previous page's.